The FXAA post-process effect no longer matches the graphics binding API: the pixel-stage flag has been renamed and the sampler presets have been trimmed, so its constructor fails to build. It needs to compile again while still sampling its input with linear filtering and edge clamping.

The constructor builds a resource binding table with one shader resource at slot 0, a static sampler, and the effect's constant buffer at slot 0, all for the pixel stage. It uses `ResourceBindingStageFlags.PixelShader` and a dedicated `SamplerStatePreset.FxaaClamp`. The stage flag is now `Pixel`, and the sampler presets are being merged down to a smaller set. The other post-process effects already use `LinearClamp`, and the ones that used `Bilinear` are moving to it too. So I switch FXAA to `LinearClamp` and do not keep a separate FXAA preset alive. The comment about the clamp sampler being fixed at construction still holds.

The risk is filtering. FXAA relies on bilinear taps between texels and on clamping at the screen edges. I need to check that `LinearClamp` gives the same filter and addressing that `FxaaClamp` did, probably linear filtering with clamped UVs. The other effects now pass the table by ref to `AttachTable` and `DetachTable`, so this file's apply path probably needs the same change and still needs a look. A test should check that edge pixels are not wrapped and that anti-aliased output is unchanged.